Product image positions in the gallery are inconsistent. Reordering numbers images from 0, so the first image for reference "AB12" becomes AB12-0, while other parts of the workflow expect positions to start at 1. When a new image row gets a URL and its position shows 0 rather than empty, it is not given an automatic position and name. Separately, saving web colours fails with an unexplained error when a colour id has no match in the colour list, and the user is never told why the save was rolled back. Positions should consistently start at 1, and save failures should be visible.

Rorderproductsgallery walks productsgallery in collection order and starts its counter, oldposition, at 0. So three images for "AB12" become AB12-0, AB12-1 and AB12-2. The new-row handler works differently: it computes mycalcul.Count(productsgallery) + 1, which is a 1-based scheme, and when no gallery is loaded it uses 0, which row validation rejects. That makes 0 an invalid position in one place and the first position in another. I'll start the reorder counter at 1 and rewrite its summary so the example reads AB12-1 to AB12-3. That way the two paths agree.

The new-row handler only fills in the position when the cell's ToString() has length 0. A numeric position cell probably shows 0 by default rather than empty, so the auto-fill never runs. Calling ToString() on a null cell would also throw. I'll read the cell with Convert.ToString, which turns null into an empty string, and treat both "" and "0" as "not yet set". A deliberately typed 0 is invalid under validation anyway, so overwriting it costs nothing. The doc comment needs to say "empty or 0".

In the web-colour save loop, Listecouleurs.Where(...).FirstOrDefault() can return null when e2.couleurwebid has no matching entry. Reading ddd.couleurlibelle then throws, and the inner catch rolls back the whole transaction without saying anything. I'll skip rows that have no match so the rest still save. I'll also show er.Message through DXMessageBox in the inner catch, because right now the rollback is silent. The alternative is to abort the whole save on an unknown colour. That is stricter, but it throws away valid edits, and skipping matches how the loop already handles each row on its own.

Tests should check three things. Reordering a three-image gallery gives positions 1, 2 and 3 with matching names. A new row with a URL and a position of 0 gets Count+1 and the name reference-(Count+1). A colour save that includes an unmatched id still commits the matched rows. I should also check whether anything else, such as image storage or export, depends on 0-based names. Those may probably need a follow-up.